The per-character spacing code in the text spacing effect is hard to read. Its nested loops use the counters `i_` and `i__` next to a running `i`, so it is easy to confuse the line counter, the character counter and the vertex-position counter. It also has a redundant float cast on `spacing`. The code should be tidied for readability without changing any layout behaviour.

The method computes `pixel` from `spacing` and `text.fontSize`, then walks `lines` with `i_` and each line's characters with `i__`. Meanwhile `i` advances per character, and once more per line for the newline, so quads stay at i*4. The horizontal offset for each glyph is `pixel * i__ - left`. The names carry no meaning, and `i_` versus `i__` versus `i` is exactly the kind of thing that invites an off-by-one edit later. I'll rename them to `lineIndex` and `charIndex`. I'm keeping `i` as is, because it is the vertex-group counter that the comments already explain, and changing its role is out of scope. The explicit `(float)` on `spacing` also goes. I believe `spacing` is already a float field, so the cast adds nothing, but I should confirm its declared type before dropping it. If it turns out to be an int, the `(float)` cast on `text.fontSize` still forces float arithmetic through the other operand.

This is purely a rename plus removal of a no-op cast, so the offsets, the `left` centring term and the quad indexing must stay identical. A test, if one exists, should check vertex positions for a multi-line string with a few spacing values, before and after. The output should match exactly, including for empty lines and single-character lines.